When the player runs headless through this entry point, it runs frames as fast as the machine allows rather than at device speed. Anything that depends on real time between frames therefore behaves differently than on a device. Each frame should take its 1/60 s of wall-clock time, while still honoring the frame count and quit requests.

Today, after the initializers and Bootstrap.Start, the program hands the whole loop to Engine.Run(frames) and then calls Engine.Shutdown. That loop probably has no pacing, so frames run back to back. I want each frame to end at its slot on a 60 Hz schedule. Engine.Frame appears to run a single frame, so I can drive the loop here and avoid changing the engine. I keep the same exit conditions: a negative frames value means run until Engine.QuitRequested, and otherwise stop after frames frames or on a quit request, whichever comes first. I should check that Run's own semantics match this.

For timing, I use a Stopwatch and compare against the absolute target (frame + 1) * 1000 / 60 ms, rather than sleeping a fixed 16 ms after each frame. That way sleep overshoot and rounding don't build up drift, and a slow frame is caught up on later frames. The long multiply avoids overflow on long runs. A test should check that N frames take about N/60 s and that a quit request still ends the loop early.